On Mono, clicking the toolbar buttons on frmBankaHesapDefteri and the other forms does nothing. The buttons replay their Tag, such as "{F5}" or "{ESC}", through SendKeys, and Mono's SendKeys does not deliver F-keys or Escape. Clicks should trigger the same KeyDown handling as the matching keyboard shortcut.

Today tsBar_ItemClicked passes e.ClickedItem.Tag to SendKeys.Send. It relies on KeyPreview to route the synthetic keystroke to the form's KeyDown handler, where the real work of saving and closing lives. Under Mono, SendKeys delivers no F-key or Escape, so the keystroke never arrives and the click is lost. Instead of faking input at the OS level, I raise the form's KeyDown directly. I call OnKeyDown with a KeyEventArgs built from the Tag. That keeps the single KeyDown code path and needs no focus tricks.

Converting a SendKeys-style tag to a Keys value belongs in a shared helper in mdlMain, because frmBankalar, frmGunSonu, frmMizan and the other forms make the same SendKeys call in their handler. Escape needs special-casing because "ESC" is not a Keys name. Other tags are the braces stripped and parsed with Enum.Parse. An empty or missing Tag, as on a Help button, should give Keys.None so the click is a harmless no-op. A test should check that "{F5}" maps to F5, that "{ESC}" maps to Escape, and that Nothing maps to None.